The two mine tests in ObjectTests each open with the same four lines: start the game, click level "0", make an empty tank list and hook it to TankManager.OnTankExploded. That copy-paste clutters the tests and will spread as more mine or explosion tests are written. The setup should live in one place, and the tests should behave as they do now.

Today both Mine_ATanksContactBlowsItUp_AndHurtsTanksNearbyAfterADelay and Mine_BulletsSetItOff_ItChainsToMinesInReach_AndExplodesOnceUntilEnabledAgain call Game(), Click("0"), create a new List<Tank>, and subscribe its Add to TankManager.OnTankExploded before doing anything specific. The only thing the tests need back from that setup is the list, so I'll pull it into a small private helper that does the four steps and returns the list. Each test then starts with a single line that gets the list. A doc comment will say that level 1 is loaded and the list collects tanks that explode from then on, so readers know the hook is live once the helper returns.

I'm choosing a returning helper over a field set in a constructor, because other tests in the class probably don't want level "0" loaded or the event hooked. The order of calls stays the same, so what each test asserts should not change. I don't touch the handler subscription lifetime. Any cleanup it already has, or lacks, probably stays as it is and may be worth a look separately. No new test is needed. Both mine tests should still pass unchanged.